In the grids, per-column alignment is set on each column's cell template style, not on the column's default cell style. As a result, setting a colour on one cell can spread to other cells in the same column, and alignment may not reach rows that already exist. A status should colour only its own file's 確認状態 cell, and a file with no status should keep the default colour. Alignment should still apply to every row.

In this column setup, each case sets a width and then writes the alignment into objCol.CellTemplate.Style. The COL_変更 and COL_NUM cases centre their columns. COL_確認状態, COL_FOLDER_NAME_VIEW, the date columns and COL_COMMENT left-align theirs. Some cases also set WrapMode through DefaultCellStyle, so the code already mixes the two places. The template cell is what new cells are cloned from. Giving it an explicit Style probably means every cloned cell starts with a style of its own. Later per-cell changes, such as a status BackColor on 確認状態, then interact with that per-cell state instead of layering over a column default. That is probably how a colour meant for one file ends up on others, or why cells that should be untouched no longer read as Color.Empty.

The cleaner place for column-wide formatting is DefaultCellStyle. It is inherited by every cell, whether the cell exists now or is added later. It leaves each cell's own Style empty until something sets it on purpose. WrapMode already goes there, so alignment joins it. The ReadOnly handling for COL_COMMENT, which depends on chkUpdate, stays as it is.

The same pattern runs through the history, file-type and file-list grids. Those need the identical swap, or the bug survives in whichever grid is skipped. For the test, I would scan three files and give two of them different statuses with distinct M_DIV colours. Then I would read the 確認状態 cells from the file list. The two coloured cells must differ from each other, and the file with no status must stay Color.Empty.